Oxley's movement depends on the frame rate. A higher `moveSpeed` also makes it slower rather than faster. It should glide toward its targets at a pace set by `moveSpeed` that stays the same at any frame rate. The level's other fish and taps are being made frame-rate independent too.

Right now `nextMove` creates a fresh zero velocity on every call and hands `Vector3.SmoothDamp` a smoothing time of `moveSpeed * Time.deltaTime`. This causes two problems. First, the velocity SmoothDamp relies on is thrown away each frame, so there is no real damping. Second, the smoothing time shrinks or grows with the frame length, so the distance covered per second changes with frame rate. It also grows with `moveSpeed`, so a bigger speed means slower travel.

I'll keep the velocity as a field so it carries between frames. I'll derive the smoothing time from the remaining distance divided by `moveSpeed`, which ties the pace to `moveSpeed` in world units rather than to frame time. When the distance reaches zero, the smoothing time becomes zero. SmoothDamp probably clamps that to a small minimum, but that needs a check. This relies on `moveSpeed` being positive, so any place that sets it, such as a leave or death path, needs a look. A test should move Oxley toward a fixed target at two different frame times and assert that it covers about the same distance in the same game time.